The fee calculator's edition-switch tests cannot cover switching away from a table that has no counterpart in the new edition. That switch opens a modal message box, and the test run blocks on it. Tests need that box dismissed automatically and its title available to check.

Switching the HOAI edition while a table without a counterpart is selected (for example 2002 to 2013 with a table chosen by index) makes FrmMain show a message box. Inside an xUnit run, nothing answers that box, so PerformClick never returns. I don't want to change FrmMain's message-box call just for tests. So I'll add a small disposable helper next to the existing test module. It starts a System.Windows.Forms.Timer with a 100 ms interval, enabled at construction. A Forms timer ticks on the UI thread, so it keeps ticking while the modal box runs its own message loop. On each tick it walks Application.OpenForms, finds a form whose type name is "MessageBoxForm", stores its Text and closes it.

If no box appears, Text stays Nothing, and the assertion catches that. Dispose stops the timer, so a Using block confines it to one action and it cannot close boxes in later tests. A test should check that the title contains "HOAI-Honorarrechner" and that the switch still lands on § 35.